When the player leaves the title menu and comes back, the demo souls can no longer get distinct colours, because colours claimed on the first visit stay marked as taken. Each visit to the menu should start with every colour free, so the two souls always end up with two different, non-black colours.

Each PERSONAGEM1 picks its colour from the static UsedColors table, so every instance gets a colour no other instance holds. The table is static, so it outlives the scene. When the menu unloads, the souls are destroyed, but their entries are never cleared. On a second visit the new souls probably find those colours still marked used and fall back to something wrong, likely black. I'm giving PERSONAGEM1 an OnDestroy that calls its existing Reset. Then each soul frees its state when the menu goes away, and a clean start doesn't depend on every scene-loading path remembering to clear the table. I should check that Reset really releases the instance's entry in UsedColors and doesn't do anything unwanted at teardown.

The J19 test should pin down the revisit. It waits, loads scene 1, and waits again. It still checks that there are two distinct colours and no black. It also checks that exactly two entries in UsedColors are marked used. That last check catches leaked entries from the first visit, not just a lucky pick.